The solution carries many stale or wrong `using` directives across files, and some code reaches static members or namespaces that are not imported. I want the imports cleaned up so the build compiles cleanly without noise. I also want `VPItem` to be usable through its item interface, so callers can depend on the abstraction.

In this file `VPItem` imports `VPAccessor.Broker`, `VPAccessor.Project`, `VPAccessor.Project.Redirector` and `VPBase.Extensions`, and nothing in the class seems to need them. They probably survived a refactor and now add coupling, or fail outright if those namespaces have moved. I'm dropping them here, as I am across the other projects. Elsewhere that means removing unused `Exceptions`, `ComposeFunctions` and similar imports. It also means converting `VPDataConvertFunction` and `VPSystemErrorCode` imports to `using static`, since they look like types whose members are called unqualified rather than namespaces. A few files need `UserManagement` added, or an `Enumeration` alias to resolve ambiguity.

`VPItem` also doesn't declare `IVPItem`, even though it is the base for item owners. I'm adding it to the base list ahead of `IVPItemOwner`. I still need to check that every abstract or concrete member `IVPItem` requires already exists on `VPItem` or its subclasses, and that no explicit implementation clashes. A test should confirm the solution compiles and that a `VPItem` subclass instance can be cast to `IVPItem`.